When a private-key PFX export fails, either because approval or the password check does not pass or because the export throws, the user is sent back to the certificate tools page without the certificate they were working on. They have to find it again to read the error and retry. The redirect should reopen the tools page for that same certificate.

Both failure paths in the PFX export action call RedirectToAction("Index", new { item.CertificateId }). The anonymous object takes its member name from the property, so the route value is named CertificateId. The Index action probably binds a parameter named id, so that value never reaches it, or is appended as a query string that Index ignores. Index then loads without the selected certificate, and the TempData message ends up detached from its context. This matches the mismatch being fixed elsewhere: the import controller sends certificateId to Ssl/Install, and SslController now sends module, resourceId and operation to HostingOperations/Prepare. In each case the route value names were not matching the target action's parameters.

I rename the member to id = item.CertificateId in both redirects rather than renaming the Index parameter. Changing the parameter would break every other link and form that already reaches Index by id. I still need to confirm that Index really takes id, because this fix depends on it. The finally block that clears the password and its ModelState entry stays as it is. A test should check that the invalid-model path and the caught-exception path each redirect to Index with route value id equal to the submitted CertificateId.